Several comments in the account-checking code point to specific line numbers: a duplicate-name query "at line 35", a closing parenthesis added "at line 122", and subqueries opened "at line 104" and "at lines 145 to 147". Those numbers no longer match where the code sits, so a reader following them lands in the wrong place. The comments should point readers to the right code and stay correct as the file is edited.

The code builds SQL text piece by piece. One statement opens an IN subquery, a switch on the date range appends a filter, and a later line closes the parenthesis and adds "ORDER BY Name". A second block does the same with a nested grouping subquery and closes both with ") GROUP BY AccountNumber HAVING COUNT(*) > 1) ORDER BY Name". The comments explain this split, which matters because the parentheses are balanced across statements. But they cite absolute line numbers that are already wrong. The comment that mentions line 122 sits right next to the statement that opens the subquery, and the closing line comes after the switch, well past that point. "Opened at line 104" and "lines 145 to 147" are off as well. Any edit above these spots moves them further.

I could renumber them, but that is the same fragility over again. I'll describe positions relative to the code instead: "below" for the duplicate-name query, "the line after the switch" for the closing parenthesis, and "above" for where the subqueries open. These stay true while the structure holds. I'll keep the rest of each comment, including the note about triple spaces needing a later run, because only the location references are stale. The two-line comment about both subqueries fits on one line once the range goes.

Only comments change. The SQL strings, the switch cases and the CommandTimeout setting all stay the same, so runtime behaviour does not change. No test is needed beyond confirming that the file still builds and that the generated query text is identical.